The tag enum has several different "no value" entries, and code is inconsistent about which one it checks. The input handling compares the active spell against one sentinel, while the harvest path checks the resource type against another. Elsewhere, other code uses yet others. Any mismatch between what a producer returns and what a consumer tests silently takes the wrong branch: tap, troop drop, spell cast or full-store message. We want one agreed "empty tag" value that every caller in the input arbitrator (and the rest of the codebase) compares against, so these checks cannot drift apart.

Right now the input arbitrator decides between a troop drop and a spell cast by testing `SpellMgr.instance.ActiveSpell == TagEnum.NONE`. It does this in the drop-spot fallback, in the main battle-action branch, and in the away-terrain tap handling. Before `DoBattleAction` it calls `ForceSave` only when a spell is active and the player is logged in. In the harvest-tap path, `GetHarvestResourceType()` is compared against `TagEnum.INVALID` to decide whether to run the full-store flow. So within one file, two different sentinels mean "nothing". Across the project, `nothing` and `BLANK` also serve that role. The sentinel a caller checks and the one a producer returns are chosen by convention only.

I want a single empty value, `TagEnum.NULL`, and every "no tag" comparison here moves to it. One option is to keep the old names as enum aliases sharing one underlying value. That would compile, but it keeps four spellings of the same idea and invites new code to pick any of them. Renaming at the call sites makes the intent uniform and lets the compiler flag any place I miss once the old members go away.

The producers must agree with the consumers, and this is the real risk. `SpellMgr.ActiveSpell` has to reset to `NULL` when no spell is selected. If it still returned the old sentinel, every tap would fall into the cast branch. `GetHarvestResourceType` has to return `NULL` where it used to return `INVALID`. Otherwise the `TROOPS` check still passes, but a non-harvestable building would wrongly trigger the full-store tutorial and messaging. I also need to look at whether `Tag.GetTagFromString` or saved data can hold the old names as strings. If so, those values have to map to `NULL`, or quests and other loaded state may stop matching. Other files (entity display, quests, world map, nation art prefixes, purchased resources, action icons) need the same treatment.

Tests should pin down a few behaviours. With no active spell, a tap on a valid spot requests a troop drop. With no active spell, a tap on a no-troop zone pulses the zone and posts the `input_troop_zone` message. With a spell active, a tap on a bad spot still goes to the cast branch at the tapped spot. Tapping a full store with a real resource shows the tutorial flow only while `STAT_FTUE_RESOURCES` is below 1. A building with no harvest resource does nothing.